Several comments in the validator's setup and validation code point to specific source line numbers, such as "line 240", "line 591", "line 566", "line 1014" and "break at 1133". Those numbers no longer match the code, so readers are sent to the wrong place. The nearby document-definition and namespace code also uses opaque or misspelled local names and carries redundant assignments. I want the comments to name what they refer to in a way that survives edits, and the surrounding code to read clearly. Validation behavior must stay exactly the same.

Several comments describe a related statement by its line number: the duplicate-namespace throw at ns.Add, the overwrite of _ctx.Checks before each BeginInvoke, the protocol keeping the old _sysInfo list, the _defaultNamespace.Add that throws on a second default, and the break that ends the document-definition loop. Every one of these numbers is wrong now. The Checks comment says "line 591" but sits just after the assignment it means, so the code has moved and the references have drifted. A comment that sends a reader to the wrong line is worse than none. I'll replace each number with a description of the thing itself: "ns.Add above", "the assignment above", "its SystemInfo, set in Validate", "_defaultNamespace.Add above", "the break after the XSD list below". The SystemInfo wording is my reading of how the protocol gets the list. I should confirm in Validate that this is really where the reference is handed over before I write it down.

Most of the rest is in the block that finds the document type from the KAF file. navi1 and nodes1 say nothing about their role, so I'll call them kafNav and defineDocs. roothDB is a typo, so it becomes rootDB. defineDocs is used well beyond the loop header. Its Current feeds the MoveToParent call and the ScriptFile, ScriptUPP, DefaultScriptUPP and XSDDoc selects. kafNav is used again in the not-found branch for KafDefaultScriptUPP. Every one of those uses has to be renamed together. The compiler will catch any I miss, because the old names will no longer exist.

Inside the isFounded branch, the code sets isFounded = true again, but that branch is only entered when isFounded is already true. The assignment does nothing, so I'll drop it. There are also several places where a long or a List<string> is declared with 0 or null and assigned on the next line, or in one case after an intervening log call. This happens for the Benchmark.Start ids and for the XmlFile.ValidateFile results in both the library-schema and PPV-schema branches. I'll join each pair into one initialized declaration. Nothing reads these variables between the two lines, so behavior does not change.

The namespace-collection loop names its variables s and ns1, and I'll rename them to prefix and uri. Its condition also joins the first test with a single & and the rest with &&. For bools, & gives the same result as && but always evaluates both sides. The tests it joins are a string inequality and string.IsNullOrEmpty, and neither has side effects. So switching to && keeps the result identical and just makes the condition consistent. Likewise, the local dictionary me in the prefix-collection routine becomes localNamespaces.

I considered deleting the explanatory comments instead of rewording them. But they carry real reasoning, such as why checks run one at a time against the shared _ctx.Checks, why _sysInfo is replaced rather than cleared, and why the iterator position no longer matters after MoveToParent. That reasoning is worth keeping. Relative references like "above" and "below" can still go stale if the code is reordered. Still, they name the statement, so a reader can search for it, which a bare line number never allowed.

None of this should change output. The existing validation runs are the real check: the same input files against the same KAF should give the same protocol results, codeForm, and script/XSD selection. If there is a test over the document-definition lookup, it should pin that a matching DefineDoc query yields the expected code form and schema list. A test should also cover the root namespace being excluded from _scriptNamespaces while other prefixed namespaces are added, since that condition is the one place where an operator changed.